The client's version string "Monazilla/1.00 (Y2/0.96)" is hard-coded in several places: the HTTP client's default user agent, the old-log download path, and the login header. Bumping the version means hunting down each copy, and a missed one leaves mismatched headers. One shared definition should drive all of them.

In this file, the old-log branch builds the client's UserAgent by appending a literal " (Monazilla/1.00 (Y2/0.96))" to MaruUserAgent. The client class has the same literal as its default UserAgent, and the login request sends "Y2/0.96" in X-2ch-UA. I want one user-agent constant on _2chManager and a separate Y2 version constant for the login header. The client default and this branch should both use that constant, with the parentheses around it kept here so the header shape stays the same. I'll move subject.txt and session.txt to named constants on _2chManager too.

While I'm in LoadThreadInfo I'll fold the split xmlPath declaration and assignment into one statement. It's a cosmetic change only. A test should check that the old-log request's UserAgent is MaruUserAgent followed by the constant in parentheses, so that the header still reads exactly as it does today.